The purchase import setting window has a "List Of Setting" panel, but nothing ever fills it. Saved settings don't appear there, so users can't see which settings exist or which supplier each belongs to. The panel should list every saved setting by name, alongside its supplier.

The form FrmPurImportSetting has a grid, dg, for the saved settings, but no routine populates it from PurImportSetting. I'm adding a private loader that clears dg and adds one row per setting: sname, then pname. The rows are ordered by sname so the list is stable and easy to scan. Settings live on the UR database, so I'm querying through the connection returned by clsImportPurJasper's dmGetPmsUrConnection(False) instead of the main con. I pass it unopened on the assumption that as_TableDataListInDataTable opens it itself, which I still need to check. Clearing the grid first lets the loader be called again after a save or delete without duplicating rows.

The grid must already have at least two columns, the first two in that order, since rows are added by position. The loader still needs callers, probably at form load and after save or delete. A test should check that ordering, a correct refresh after saving, and an empty table giving an empty grid.